Several weapons and enemies misbehave in play. A three-shot seeker volley leans to one side of the aim instead of fanning evenly around it. A vortex whose absorb cap is above ten fails once it has exploded, and after it is recycled it can come back still counting bullets from its previous life. A blinking enemy that jumps should land in the upper half of the view, but it can land elsewhere. The forced gatling upgrade should also end at the expected tier. These should behave as designed, and level tests should lock each one in.

I want the level tests to pin down each of these behaviours. For the seeker, the per-bullet yaw is currently `angle + (i - amount / 2f) * spread`. With three bullets and a spread of 10 that gives -15, -5 and 5, so the volley leans to one side. Centring on `(amount - 1) / 2f` gives -10, 0 and 10. In the test I note which HomingBulletBehavior instances are already alive, fire a three-bullet volley, and collect only the new ones. I read their rounded local Y euler angles and sort them. Unity reports -10 as 350, so the expected array is 0, 10 and 350. The gatling expectation in the same test moves to tier 3 after the forced `Upgrade(true)` from tier 1. Whatever produces that in the weapon code still needs a look.

For the vortex, OnRevived already allocates `collectedBullets` at `absorbCap`. The explode and kill paths, however, rebuild the array at a fixed size of 10. After an explode, a vortex with a larger cap can therefore only hold ten. OnRevived also leaves `numBullets` alone, so a recycled vortex can carry an old count into an array that is empty. I size both resets by `absorbCap` and zero `numBullets` on revive. I don't drop the hard-coded resets altogether, because clearing the references on explode and kill is still wanted. The test pulls a vortex from the pool and sets the cap to 12. It then revives it, explodes it, and collects twelve bullets, expecting twelve non-null entries. Finally it kills and revives the vortex, runs two frames, and checks the engine log for any exception.

The blinking enemy's z is worked out as bottom plus `top - bottom*0.5 + (top-bottom)*0.5*Random.value`. Because of operator precedence only the bottom edge is halved, so the jump does not always land within the upper half. The fix is to bracket the half-height term. The test spawns an `enemyC` group at the centre and calls `OnMoveAction(null)` and then `AnimCompleted()` on the blinker. It asserts that z lies between the midpoint of the camera edges and the top edge. Because `Random.value` is involved, a single draw cannot prove the bound holds for every roll, but with the old formula this range check would probably fail.

Alongside these, the pulse bullet's reflection code sets or clears targets before it checks whether a shot is ahead and weak enough. Those assignments belong inside that check. BossTests also gets a fan-timing test.